The tray's left and right arrows can stop working for good. Pressing an arrow at an end stop, or dragging the tray while an arrow-driven move is still running, leaves both arrows unresponsive for the rest of the scene. Pressing left at the first stop also computes a stop index below zero. Separately, in the scene without scene 5's manager, arriving at the left end by arrow leaves the stick hint off when it should show. The arrows should always respond once no move is running, the index should stay in range, and the hint should show.

The arrows use `isClickButton` as a lock. Each arrow handler returns early while it is false. Only `CompleteMove`, the oncomplete callback of a button tween, sets it back to true. Both handlers clear the flag before the `CurrentCenterId != currId` check, but that check only passes when the tray actually moves. At an end stop the target equals the current stop, so nothing probably reaches `CompleteMove` and the lock stays on. The second path is `HandleDragTuoPanStartEvent`. It calls `iTween.Stop(gameObject)` so the finger wins, and this also kills a running button tween before its oncomplete fires. Either way the arrows stay dead.

My fix is to clear the flag only inside the `CurrentCenterId != currId` branch, where a move begins, and to set it back to true when a drag starts, right after stopping the tween. I considered calling `CompleteMove` from the drag start. I would rather restore just the flag, because I have not checked what else `CompleteMove` does, and the drag takes over the tray's position anyway. I will update the comments in `TuoPanLeftFunc` and at drag start so they name both ways the flag comes back.

In the left handler, `currId = CurrentCenterId - 1` goes to -1 at the first stop, and it is probably used to index `TuoPanChildPos`. I will clamp it with `Mathf.Clamp` to each scene's range: 0 to 2 for level 5 and 0 to 1 for level 6. The clamped value then equals `CurrentCenterId` at the end stop, which is exactly the case the relocated flag now handles. The stick hint has a related bug. `BeginBangZi` only runs when `ChengXingManagerNew.Instance` exists and its jar is not full, so a scene with no such manager never shows the hint. The intent is to skip the hint only when the jar is full, so a missing manager should count as not full: `Instance == null || !TangJIangIsFull()`.

A test should load the scene and check three things. First, after steps at an end stop, an arrow press there and then a drag still let the tray respond. Second, a drag back to the start followed by left and right presses lands the tray at the expected position. Third, a small drag partway through a right-arrow move, then another right press, still moves the tray one more stop. The existing left-end check must now expect `BangZi` active while `LeftBtn` stays hidden.